The input tests each carry their own code for turning a world position into a typed screen coordinate. Some of these copies assume a fixed camera: 3 m above the floor, looking straight down, with a 60° field of view. When that assumption drifts from the real camera, drags and clicks land in the wrong place. The tests should share one projection that follows the main camera's actual pose.

In this file, `Point` takes `Camera.main`, moves the world point into camera space using the inverse of the camera rotation, and scales by the tangent of half the field of view and by the aspect ratio, giving pixels on a 1920 × 1080 screen. `Grab` and the drop into a bin use it. Other test classes keep their own copies of the idea. Those copies hardcode a downward camera at 3 m with 60° and 16:9, and take the screen position from x and z, using y only for the distance below the camera. They stay correct only while the real camera happens to match. A tilted or moved camera would send them to the wrong pixels, and each copy would have to be fixed on its own.

I'll move this file's general version into the shared `Game` helper as `ScreenPoint`, because it is the only one that reads the live camera. I'll delete the local copies here, in the HUD tests and in the round tests, and point every caller at the shared one. The fixed `BinPoint` pixel layout is a separate matter and stays as it is. One edge case: a point behind the camera, or level with it, gives a z of zero or below, and the projection breaks. None of the current targets should hit that. A good test check is that drags onto bins still score, for example the "+10" assertion.